The build manager class is hard to read and review because many locals and parameters have meaningless names such as s, num, num2, flag, res, tmpObj and unitBattleResults1. It also has an inconsistently capitalised IsEnemy local, a throwaway temporary before a return and a redundant cast. Anyone touching spawning, battle-result setup or sample-tower placement has to work out what each variable means. Please give these names that say what they hold and drop the needless temporaries, without changing any behaviour. Spawning, platform selection, battle results and airstrike data must work exactly as before.

The class mixes several concerns: choosing a spawn platform per side, spawning CPU units, seeding NetworkMenu.BattleResults, re-spawning the player's selected tanks, and colouring sample towers. In each, the local names hide intent. GetUserPlatform takes s and num and uses num2 as the array index. The tank re-spawn keeps the old RTMModel.myTanks contents in tmpObj. The sample-tower code tracks whether the tower type is in currentBuildInfo.buildableType through a variable called flag. The code works; it is just slow to read, and the IsEnemy local breaks camelCase for locals.

The fix is a set of renames, each scoped to one method. In GetUserPlatform, s becomes side, num becomes platformNum and num2 becomes index. The fallback to index 0 stays as it is: only a platformNum below platformsSide.Length is used. The null or empty check still logs the side and returns FindObjectOfType<Platform>(). In SpawnCPUUnitByName, IsEnemy becomes isEnemy, and every use moves with it: the side selection, both BattleResults index expressions and the argument to SpawnCPU. Elsewhere, unitBattleResults1 becomes battleResults, res becomes hasEnemy because it records whether an entry with user ID -1 exists, tmpObj becomes previousTanks, and flag becomes isBuildable.

Two places hold a result in a local only to return it on the next line. One is the SpawnCPU call in the non-tower branch. The other is the Resources.Load call in the prefab lookup when isSpawnByTankBuilder is false. I return those expressions directly. The rest of the SpawnCPU call stays as it is, including Quaternion.EulerAngles with rotY * Mathf.PI / 180, because changing the rotation API is not a rename.

The one edit that is not purely cosmetic is dropping the (float) cast on powerUp.reloadDuration in the object array passed to PhotonNetwork.Instantiate. That array is serialised, and the receiver probably casts the element back. If reloadDuration were an int or double, removing the cast would change the boxed type and the receiver's cast could fail at runtime. So before dropping it I need to confirm that reloadDuration is already declared as float; it probably is, since the cast looks redundant. If it is not, the cast stays.

I considered going further, for example renaming the _TrSide parameter or the _PlayerSide and _TowerType types, or rewriting the buildableType loop. Those reach beyond this class or change public signatures, and callers using named arguments would break. Renaming GetUserPlatform's parameters is a small exception. It is only safe if no caller passes s: or num: by name, so I need to search the project for that. Everything else is local and cannot be seen from outside the method.

No new behaviour needs testing, so checks should pin down that nothing moved. GetUserPlatform should still return the requested platform when the index is in range and platform 0 when it is not. It should still fall back to any Platform when the side's array is empty. SpawnCPUUnitByName for an enemy should still add its result to BattleResults[1] and use SideB. When BattleResults already has entries but none with user ID -1, the seeding method should still add one "Enemy" entry, and it should not add a second when one exists. Previous tanks should still be merged back only while the combined count is under 6. Sample towers should still turn green or red by buildability. A compile pass will catch any leftover reference to an old name.